The cheque-operations form in mChapyar refers to the log reference type through a short local alias, `refTypeEnum`, declared at the top of the file. That short name is no longer a reliable way to reach `ChapyarHelper.ChapyarSystem.Enums.refTypeEnum`: it probably clashes with another type of the same name now reachable in that scope. Every cheque log the form writes must keep pointing at the intended enum, so that logs still record whether they reference a cash box, a bank account or a person. Behaviour and stored values must not change.

This form handles cheque operations: cash collection, paid-cheque collection at the bank, transfer between cash boxes, laying a cheque to an account, collection after laying, and the several bounce cases. Each one calls `chequeLog.insert` with a status, a reference id, a reference type and a description, then passes `cheque.LAST_LOG_ID` as the predecessor. Today the reference type is written as `refTypeEnum.cash`, `refTypeEnum.bankAccount` or `refTypeEnum.person`. The bare `refTypeEnum` comes from a using alias at the top of the file that maps it to `ChapyarHelper.ChapyarSystem.Enums.refTypeEnum`.

The trouble is that short name. Related files are being touched in the same effort, and one of them gains `using BELNOREL;`, so names are shifting around. The alias is probably now ambiguous with, or shadowed by, another `refTypeEnum` visible to the compiler in this namespace. I still need to check exactly which declaration collides. Either way, the file needs to say unambiguously which enum it means.

There are two obvious fixes. One is to rename the alias to something unique, which would match the file's habit of aliasing types at the top (`dataBaseUtils`, `chequeLogsClass`, `bankAccountClass`). The other is to drop the alias and write the full name at each call site. I am taking the second. The full name states at every insert which enum is meant, so there is no file-level name left that a future import could shadow again. The number of call sites is small and every one is a `chequeLog.insert` line. A renamed alias would work, but it would still be a second name for the same type, and it would make the next reader ask why this alias differs from the usual name.

The members used must stay the same: `cash` for the cash collection, the transfer and both bounce-to-cash-box cases; `bankAccount` for the paid-cheque collection, laying to an account, collection after laying and the paid-cheque bounce; `person` for the bounce back to the counterparty. Nothing else in these calls changes. The ids come from `cheque.CASH_ID`, `cash.ID`, `bankAcc.ID`, `cheque.PERSON_ID`, `cheque.ACCOUNT_ID` and `cheque.ACCOUNT.ID`, and the Persian descriptions and the `LAST_LOG_ID` chaining stay as they are. Because I refer to the same enum and only spell its name out, the integer values written to the log table should be identical, and existing log rows and the undo walk along the predecessor links are unaffected.

After removing the alias, I have to search the rest of this file for any other bare `refTypeEnum` use, for example in undo or display code, and qualify those too. Otherwise the build will break, or a use will silently bind to the wrong type if the other declaration happens to have matching member names. That second risk is the one to watch: a mismatch could compile and still record a wrong reference type.

A test should run each operation type on a received or paid cheque, whichever that operation applies to, and read back the inserted log. It should check that the reference type equals the expected `ChapyarHelper.ChapyarSystem.Enums.refTypeEnum` member and that the reference id matches the cash box, account or person used. It should also confirm that the new log's predecessor is the cheque's previous `LAST_LOG_ID` and that the cheque's last log id is updated to the new one.